Two bugs in the player controller. First, in a level that has no "Conversation" object, pressing jump, left or right throws, because the controller's conversation manager is only assigned when that object exists. The player can't move or jump at all in such levels. The buttons should work normally whenever there is no conversation to block them.

Second, reverting to normal form from wind form leaves the wind form active. After a throw in wind form, the player should end up with the normal form alone showing and animating, the same as fire and water already do.

Right now jumpButtonPressed, leftButtonPressed and rightButtonPressed each gate input on a long condition that ends with !conversationManager.stopAllMovements. The comment above the jump check already says conversationManager is assigned only when a "Conversation" object exists. So in a level without one, the field is null and dereferencing it throws before any movement happens. I'll make that last term read "no manager, or the manager isn't stopping movement". A missing conversation then means nothing blocks input, and the earlier animation and gameStart checks stay as they are. The alternative is a dummy conversation manager or an early return. The dummy adds an object for no gain. The early return would wrongly suppress movement, and in the left and right handlers it would also skip the directionPressed assignment that happens before the check. The level manager's removeFaderListener dereferences the same manager and needs the same null tolerance. Other uses of conversationManager in this controller probably deserve a look too.

revertToNormalMode clears TransformRevert and deactivates fireMode or waterMode depending on currentMode. A comment admits wind form is not deactivated, so after a wind-mode revert both forms can stay active. I'll add a windMode branch matching the other two and drop the stale comment. I'll also check that whatever runs afterwards activates normalMode and rebinds the animator, since the test relies on that.

For tests, I want a level loaded with its Conversation disabled. Once the game starts, holding right should move the player to a known x, jump should lift them, and the pause menu should still return to the main menu. For wind, a revert triggered after a wind-form throw should leave normalMode active, windMode inactive, and the controller's animator equal to normalMode's Animator.